The animated sign's texture jumps oddly: instead of stepping cleanly from one tile to the next, the texture offset slides smoothly between tiles, and the vertical offset drifts over time on a single-row strip. Each frame should show exactly one whole tile from the sheet.

In tilesAnimations.Update, index is Time.time * framesPerSecond and is never truncated. The modulo keeps it inside the tile count, but it stays fractional, so uIndex lands between tiles and the U offset slides. vIndex is index / uvAnimationTileX, which is also fractional. On a 24×1 sheet it grows from 0 toward 1, so the V offset, 1 - size.y - vIndex * size.y, drifts below zero instead of holding at 0. I will cast to int twice: once on the product, to get a whole frame number, and once on the row division. That way uIndex is a whole column and vIndex a whole row. Both values stay floats, so the offset maths downstream does not change.

The test in RaceTests needs to check both axes at a point mid-animation. After 30 frames the sign should show tile x = 6/24 with y exactly 0. The y check is what catches the drift. The old check at frame 49 goes. I then advance the remaining 19 frames so the later time, rotation and glow assertions still run at the same point as before.